In the test host, each app's controls are not tied to the pages they belong to. When an app opens on its intro page, controls from other pages already show and can be pressed. These include the assembly's part buttons and its "again" button, the water buttons, and SM's drum button. The spoon game's spoon buttons are also live before the game panel is opened. Tests therefore pass without going through the page a user must open first. Each page's controls should appear only when that page is shown, and the tests should prove it.

The host currently builds the page objects and wires the tags, and for the jixie page base it builds the structure pages. It does not place SM's Btn_GUwu, the assembly buttons, the water buttons, the LGSC pedals or the SN spoon tray under any page. These stay active no matter which page is showing. The tests reflect this. SmDrumThenHoldTurns presses Btn_GUwu right after opening SMStartApp. SpoonGamePicksASpoon presses Btn_Xiaoyouxi, but that step is incidental, because the spoon buttons would work without it.

Most of the fix belongs in the host. Each owner's fields get reparented under the page object they sit on in the real app: the experiment page for SM's drum and turn buttons, LGSC's pedals and Shuinian's water buttons, and the principle page for the assemblies and ShuiDui's water buttons. SN's controls go under its panels, with its spoon tray going under the game panel. The structure page's next and previous buttons go under that page as well. Reparenting lets the existing page show and hide logic control visibility through activeInHierarchy. Toggling each control by hand in the tests would not reflect the real app, and it would need upkeep every time a page changes.

In this test file I add assertions that pin the new behaviour. For the jixie page-base theory, I check that on the intro page no active Button is named btn10, ZailaiyichiBtn, pingzhuangBtn, Btn_Jia or nextBtn. I use FindObjectsOfType because it probably returns only active objects, so a control hidden under an inactive page drops out. For SM, I assert that Btn_GUwu is not active in the hierarchy, then press experimentBtn before pressing the drum. For the spoon game, I read the spoons before opening the game panel, assert that the first spoon's button is inactive, and only then press Btn_Xiaoyouxi.

There are a few edge cases. The theory runs over several scenes, and not every scene has every one of these names. That is fine because DoesNotContain only needs the names to be absent. The Press helper may not check activity itself, so the new activeInHierarchy checks are what actually pin the rule. The remaining steps of each test still need to hold once the right page is open.